Opening the edit dialog for an order job fails when the job's quantity or price falls outside the range the numeric up-down controls allow. The dialog should open and show the job's existing values whatever they are, so users can view and correct such orders.

The constructor copies job.quantity and job.price straight into nudQuantity.Value and nudPrice.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. Any job with a quantity or price beyond the designer-configured bounds, such as a large order or a negative or zero price, therefore crashes the dialog before it appears. I could clamp the value into range, but that would quietly show and later save a different number than the job holds. I will widen the bounds instead. I set Minimum to the smaller of the current Minimum and the value, and Maximum to the larger of the current Maximum and the value, before I assign Value.

The bounds only ever grow, so ordinary jobs keep the designer limits. Two edge cases still need a look. The decimal cast itself can throw for NaN or values beyond the decimal range if the fields are floating point. DecimalPlaces may also round what is displayed. A test should open the dialog with a quantity above the designer Maximum and a price below the designer Minimum. It should check that the dialog opens without an exception and that each control shows the job's value unchanged.